The clock settings control is harder to read than it needs to be. The handlers that save the main, left and right clocks repeat a two-step pattern of storing a list's selected item in a temporary object and then casting it to a time zone. The Military flags are tested by calling Equals(true) on them. The button setting is copied into an extra local just to switch on its column. The default-offset variable is misspelled as "deafultOffset". I want this file tidied so it reads plainly, with no change to what any of the settings screens do or save.

The settings control sets up the 12/24-hour radio buttons for three clocks. Index 1 is the main clock, 0 the left and 2 the right. For each one it checks whether ClockDigitalSettings[i].Military.Equals(true). Military is assigned from (bool)twentyFourRadioLeft.IsChecked and similar, so it is a plain bool. That makes Equals(true) just a long way of testing the value. Using the property directly gives the same truth value and reads as what it is.

Right after that, the code fetches the ButtonSetting from Application.Current.Properties under "buttonSetting". It gives it the name _bS, copies _bS.Column into a local Col, and switches on Col. The extra local adds nothing, so I will rename the setting to buttonSetting and switch on buttonSetting.Column. One edge case stays as it is. If the property is missing or is not a ButtonSetting, the `as` cast gives null and the Column access throws. That is true now and will still be true afterwards, and I am not changing that behaviour in a readability pass.

The save paths for the main, left and right clocks all follow the same pattern. For example, they declare object item_main = mainList.SelectedItem and then TimeZoneInfo z_main = item_main as TimeZoneInfo. Folding this into z_main = mainList.SelectedItem as TimeZoneInfo keeps the null result for a missing or wrong-typed selection. The following "if (z_main != null)" guards therefore behave exactly the same. I will do this for leftList and rightList as well. I am keeping z_main, z_left and z_right as they are, because they appear in many places further down and renaming them widens the change for little gain.

The misspelled deafultOffset appears in both the left and right save handlers. Each computes it from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now) in minutes. Each writes it into Parameter for that clock only in the branch where the clock is switched off, next to the ParameterDisplay taken from the machine's standard zone name. Renaming it to defaultOffset means changing both the declaration and the use in each handler. Each is local to its own method, so nothing outside the file depends on the name. I am also not changing the mix of the obsolete TimeZone API with TimeZoneInfo, because that would change which offsets get computed.

This goes together with similar tidying in a few related files. In the layout control, magic int-to-string conversions become literal "1"/"0" opacity strings. The setZOrder parameters get meaningful names, since the summary already says they are the window, the clocks grid and the settings overlay, in that order. The window's touch handler is renamed to match the SmartCenter field it is attached to. None of these touch this file's logic, so I only need to check that this file still compiles and that nothing else refers to the locals I am removing. They are method-local, so nothing should.

A test should confirm that behaviour is the same rather than anything new. With Military true or false for each index, the matching twentyFour radio should be checked only when the flag is true. Opening settings from each column should show the same panel as before. Saving with no selection in a list should leave that clock's Parameter unchanged. Saving with a left or right clock turned off should still write the local offset in minutes and the local zone name into index 0 or 2.